The Better Stoves plugin ID is hard-coded in the soup-mug hand-off check, separately from anything else in Vittles that refers to that add-on. If the copies drift apart, detecting older Better Stoves versions silently fails. The ID should be defined once, for the whole mod, and used everywhere.

Right now `Arm` looks up Better Stoves in `Chainloader.PluginInfos` using a private const string held in this class. If the plugin is found with metadata and its version is below 1.0.1, it logs that Better Stoves fills mugs itself and leaves `On` false, so nothing is patched. The check itself is fine. The risk is the private copy of the GUID. The plugin class is probably the natural home for it, since any dependency declaration or other Better Stoves check would want the same string. A typo or later rename in just one copy would make `TryGetValue` miss, and both mods would then fill mugs.

So I'll drop the local const and read `VittlesPlugin.BetterStovesGuid`. That field has to exist on `VittlesPlugin`, be reachable from here, and hold exactly the same value. The version comparison, the null-metadata guard and the log text stay as they are. A test should pin down two cases. With Better Stoves 1.0.0 registered under that ID, `On` stays false. With 1.0.1, or with no Better Stoves loaded, patching goes ahead.